The main-screen prologue test breaks when campaign popups (event packages, bonus, event can) appear as the incubator opens. It also expects the quest popup right after the prologue, but the daily check and the in-app offer come first. The test needs to allow for this and stay reliable.

Right now the prologue test in MainScreenTests dismisses popupOk, calls Main.onStart, waits for the Prologue scene and then for the Incubator scene. After that it checks the scene count and the prologue flag and waits straight away for QuestPopup(). On the first incubator visit of the day, the daily check and the in-app offer open before the quest popup. Any campaign popups also open, depending on what campaigns happen to be active. So the wait for the quest popup cannot be relied on.

First, before calling Main.onStart, I mark the campaign popups as already shown with the shared TestGame helper that sets the package, event bonus and event can flags. The incubator then opens with only its own popups. I use the same helper in the quest, adventure and in-app tests, except for one in-app test that sets only the package flag instead of fetching campaigns.

Second, once the incubator is up, the test waits for popupTodayCheck and confirms it with onOk, then waits for popupInapp and closes it with onClose. Only after that does it expect the quest popup. The sequence the test pins down is: daily check, then in-app offer, then quest popup.